When a response arrives in more than one network read, the blocking receive loop that waits for a typed response fails to decode it or decodes it wrong. Responses of any size and any split across reads should decode reliably, because large or slow replies currently break.

Right now the loop starts each pass by taking `buffer.Length` as the current length and growing the buffer by 32767. Then it hands `DecodePacket` only `received`, the byte count of the latest read. `buffer.Length` includes unused capacity from earlier passes, so data probably lands after gaps. `DecodePacket` is never told how many valid bytes have built up in total. If a packet is split, the decoder sees only the last fragment's count and never completes it.

I'll keep a running `length` outside the loop. I'll size the buffer from that length, add `received` to it after each read, and pass it by ref to `DecodePacket`. Because it is passed by ref, `DecodePacket` may change it, for example after consuming bytes, and that value carries into the next pass. I still need to check that `DecodePacket` leaves it consistent with the buffer contents. The early `break` on a closed connection stays as it is. A test should send one response in several small chunks and assert it decodes to the expected value. It should also cover a response that fits in a single read.